The task-queue code has misspelled public names that callers have to type as-is: the management class is TaskQueueMangement, its native binding class is TaskQueueManagment, the watcher flag is StopDeamon, and the monitor call is GetTaskDependancies. These typos leak into every caller, tests included, and make the API hard to find and easy to get wrong. The names should be spelled correctly everywhere, with behaviour unchanged.

The command wrapper in TaskQueueImport.Commands is called TaskQueueMangement. It exposes Suspend, Resume, Status and SyncRoot, and it calls into a binding class in TaskQueueImport.Api named TaskQueueManagment. Once I rename both classes to the same correct name, TaskQueueManagement, an unqualified reference inside the wrapper would point back at the wrapper itself. So the wrapper's native calls have to name the binding explicitly as Api.TaskQueueManagement. The alternative is giving the binding some other name, but matching names across the two namespaces is clearer, and the qualified reference is enough to keep them apart. While I am here I also fix StopDeamon to StopDaemon, GetTaskDependancies to GetTaskDependencies, and the "Thead sage call" region label.

Every caller has to follow the rename. That covers the monitor control's suspend/resume toggle, the status switch, QueueWatcher, TaskQueueMonitor's SyncRoot locks, the console program, doc comments, and these tests. Other files may still use the old names, so I need to search the whole solution. This is a pure rename, so there are no new edge cases. The existing tests should still check that Suspend yields TaskQueueStatus.Suspended and Resume yields Active, and that the error-then-resume flow leaves the task Waiting. If they compile and pass against the new names, the rename hasn't changed behaviour.